When I compile a kscript that uses a UI or web package, the packaged program leaves out libraries those packages need, such as Avalonia for a window, so it fails at runtime. The compiled output should keep every library that the entry assembly depends on.

ProgramPackager builds a keep set by walking the deps.json targets from a todo queue. That queue starts with "KScript.Core" plus the package names. The entry assembly is put into keep before the walk begins. When the walk reaches the entry assembly, keep.Add returns false because it is already there, so its own dependencies are never enqueued. The packages are built into the entry assembly, so the libraries they pull in, such as Avalonia or the ASP.NET pack, hang off the entry's dependency list. Those libraries are dropped.

The fix is to start keep empty and put entryName first in the todo queue. The walk then follows the entry's dependencies like any other node. I also fix the misleading comment. The test feeds KeptLibraries a minimal deps document where the "kscript/1.0.0" target depends on Avalonia, with "KScript.UI" as the package. It asserts that Avalonia comes back.